The tray uses status names that the locker status enum does not have: a missing folder, checking, not synced, scheduled, last synced, read-only, a mixed "no status", and its own names for error and offline. Those statuses cannot be represented or parsed today. The enum should cover the tray's full vocabulary so both sides agree.

LockerStatus already keeps aliases for names the tray reads. For example, Error_Unknown equals Error for the tray's delete service, and the enum ends at Deleting. The tray's aggregated and per-locker views use more names than that. Some are genuinely distinct states: Missing for a locker whose folder is gone, Checking, NotSynced, Scheduled, LastSynced, ReadOnly, and NoStatus for when the lockers' states are mixed. Those need their own values, appended after Deleting so the existing numeric values stay put.

The rest are only new names for states that already exist. I add them as aliases rather than new members: SyncError equals Error, NotConnectedToInternet equals Offline, and Warning equals SyncError. That way comparisons against Error or Offline still hold whichever name is used. One catch is that ToString on an aliased value returns an unspecified one of its names, so any code that formats these statuses probably needs a look. A test should check that the aliases compare equal, that parsing each tray name works, and that the old members keep their values.